When a character walks to a ruin, it never fades out of the walk scene. Its materials stay fully opaque, and a character that has already arrived or been stopped can stall on its next move. The walker should move again and fade to transparent on arrival.

The fade in SetChaAlpha sets _Alpha as a float where a material has it. For _Color it also calls SetFloat with the same value, but _Color is a color property, so that call probably does nothing to the color's alpha. Materials that rely on _Color therefore never fade. The chaAlpha field is already meant to be white with only its alpha changed, probably set from f before the loop, so I can pass the whole color to SetColor instead of writing a float. That keeps the RGB white and carries the fade through the alpha. I will update the field's comment to match.

The move setup calls nav.ResetPath to drop stale destinations, but that does not clear isStopped. An earlier arrival or StopNav leaves the agent stopped, so the next move can stall, and the fade tied to arrival never runs. I will set isStopped to false right after ResetPath.

A test should start the walk to a ruin and wait a few seconds. It should then check that exploring has ended and that the outline renderer's first material has a color alpha of 0.